The registry helper functions leave registry key handles open. Each read or write of a setting opens or creates a subkey under the current user hive and then drops the key object without closing it, so handles stay open until the garbage collector finalizes them. The app does this for many settings, so handles pile up over a session. Every helper should release the subkey it opened as soon as it is done, whether it returns early, finds the key missing, or hits an exception. Behaviour and return values should otherwise stay exactly as they are.

Right now every helper in this class gets a RegistryKey and never closes it. The integer getter picks a key from one of two branches, one of which is OpenBaseKey on CurrentUser with the 64-bit view followed by OpenSubKey. It reads the value and returns the int, or maps a string to 0 or 1 depending on whether it equals "false". GetDenyAllowValue opens a subkey and returns the string or the "Allow"/"Deny" default. The setters call CreateSubKey, or OpenSubKey with write access in SetGUID_Value, then SetValue. None of them calls Close or Dispose, so each subkey handle lives on until finalization. That is the whole cause: the handle lifetime is left to the garbage collector.

I'll wrap each subkey in a using block. Adding Close calls by hand would mean one before every return and a try/finally for the exception paths, and the getters already have several exits: the int return, the string return, and the fall-through to the default. A using block covers all of them, including a return from inside the block and an exception that escapes to the surrounding catch. Where the key is declared inline I declare it in the using statement. In the int getter and the int setter the key is assigned in an if/else beforehand, so there I use `using (key)` on the existing variable instead of restructuring the branches.

The null case matters. OpenSubKey returns null when the path does not exist, and SetGUID_Value relies on that on purpose so that it does nothing for a missing key. A using statement on a null reference is legal and just skips disposal, so I can keep the existing `key != null` checks inside the block unchanged. No null-check restructuring is needed, and the fallback behaviour stays as it is: the getters return their defaults and SetGUID_Value still creates nothing. Disposing a key does not change when writes happen: SetValue writes right away, so values set through the setters are already written before the block ends, not at disposal or finalization.

Signatures and return values stay the same, so callers should need no edits. One caller builds a system restore point and then calls CreateFirstStartValue to record the first-start flag. That path is being tightened separately so that a non-zero ReturnValue throws and leaves the flag unset. That does not affect this helper, which still writes `Convert.ToInt32(bValue)` and now releases its key afterwards.

A test should pin down that behaviour is unchanged. A value written with each setter should read back through the matching getter. A missing path should return the defaults: "Allow" or "Deny" from GetDenyAllowValue, and from the int getter either the supplied default or whatever the code after the block returns. SetGUID_Value on a missing key should leave no key behind. A string value of "false" should map to 0, and any other string should map to 1. Beyond that, calling the helpers many times in a loop and then deleting the test subkey tree should succeed, which shows no handles are left open on it.